In the download routines that stream a list from an HTTP response and drive the progress bar, the local variable called `fileLength` does not hold a file length. It holds a rough count of lines, taken from the content length divided by an assumed bytes-per-line figure. The misleading name makes the progress arithmetic hard to follow and easy to break. Behaviour should stay exactly the same.

Both readers compute `Math.Max(1, resp.ContentLength/N)`, with 102 in the first and 155 in the second. The second has a comment saying it is the same estimate at 155 bytes per line. They then divide the running `counter` by that value to get a percentage, apply `decimal.Ceiling`, and clamp it to `ultraProgressBar1.Maximum`. So the value is an estimated line count, not a byte length. Anyone reading `counter / fileLength` could fairly assume `counter` counts bytes, or might "fix" the division by removing it. I'm renaming it `estimatedLines` in both methods, and changing both the declaration and its single use in the progress expression.

This is purely a rename. The `Math.Max(1, …)` guard against division by zero stays, as do the per-method divisors and the clamp, so progress values are unchanged. I'm not pulling the divisors into shared constants, because the two methods use different per-line sizes. Both variables are method locals, so nothing outside these methods depends on the name. A build would confirm no reference was missed, and the progress behaviour needs no new test.